Assigning null to an entity's relationship reference property, as a serializer may do when the reference member is empty, currently clears the related entity, such as produccion or productodetalle. Null should leave the existing relationship as it is, so round-tripped entities keep their links.

The reference setters for the fk_produccion_materiaprima and fk_produccion_productodetalle1 relationships do two things. A non-null value goes to InitializeRelatedReference. A null value fetches the reference through GetRelatedReference and sets its Value to null. That null branch is the problem. A null assignment, probably from deserialization of an empty member, actively breaks the relationship instead of meaning "nothing to initialize". On an attached entity it would probably also mark the relationship as removed. Other model classes carry the same branch, sometimes as an early return followed by the null assignment, and all of them need the same fix.

I am dropping the null path entirely, so only non-null values initialize the reference. This matches the usual pattern for these setters. I am not trying to tell deserialization apart from deliberate clearing, because callers who mean to unlink can still set the navigation property itself to null. A test should set a related entity, assign null to the reference property, and confirm the navigation is unchanged.